The numeric properties on the shared data models, such as the receipt, receipt-for and receipt-type ids and the country code's mobile digit count, are moving to a different numeric type. The receipt view still assigns them straight into int locals, so it no longer builds. It needs to compile again and behave exactly as before when a receipt is selected or saved.

Right now the receipt view copies `receipt.id` into `mID` when an item is selected. On save, it looks up `recid` and `tranid` by matching picker text against `PickerDatas_ReceiptFor` and `PickerDatas_RecType`, then reads `.id`. All three targets are plain `int`, and the form posts `mID.ToString()`. Once the model `id` properties are no longer `int` (probably nullable or a wider integer type), these implicit assignments stop compiling. The same problem shows up wherever `mobiledigit` is read into an `int`. I'll add explicit `(int)` casts at each site. That keeps the local variables and the posted form values unchanged, and it doesn't force the new type through the rest of the view.

The casts add one failure case. If the id turns out to be null, the cast throws where the old code read a value. That is probably covered by the existing try/catch in the save path, as the comment describes for an unset picker. A `FirstOrDefault` that finds no match already throws on `.id`. The selection handler still needs a look to see whether it is guarded. A test should check that selecting a receipt sets `mID` to its id and that saving posts the matching `recid` and `tranid`.